When the Outlook Exporter reports that an export failed, our side ignores the report. The caller of ExportToFile keeps waiting until the timeout and then gets a generic timeout error, so the exporter's actual reason is lost. The errors we rethrow from GetAddressBooks and ExportToFile are also unhelpful. They carry only the generic outer task message, not the real cause. The verbose log prints the address book ids as a type name instead of their values. An export failure should end the wait promptly and surface the exporter's reason to the caller.

Today exportToFileAsync clears exportFile, calls client.ExportData, and polls until exportFile becomes non-null or DateTime.Now passes timeOut. Only one event ends that loop early: OnExportCompleted, whose handler assigns exportFile. The pipe server already deserializes the ExportFailed message, but it fires nothing, and its own comment says waiting callers keep waiting until their timeout. So a failed export always looks like a timeout, and the exporter's FailReason goes nowhere.

The fix starts in the named pipe server. It needs an OnExportFailed event, raised from the ExportFailed case with the Id and FailReason it already parses. It also needs an event args type next to the completed one that carries FailReason. In this class I subscribe and unsubscribe alongside the other handlers in the initialize and finalize methods. The handler stores the reason in a new exportFailReason field. I could have reused exportFile with a sentinel value. I prefer a separate field, because the loop can then tell the two outcomes apart and the completed handler's meaning stays the same. The field is reset to null together with exportFile at the start of each export, so a reason left over from an earlier run cannot abort the next one. Inside the loop, the fail check comes before the timeout check. When both hold, the caller gets the specific reason rather than the timeout message. The loop throws a DatasourceException that names the failure and appends the reason.

The rethrow in GetAddressBooks and ExportToFile also needs work. Both catch the AggregateException from .Result and wrap only ex.Message. That is the aggregate's generic text, not the DatasourceException raised inside the task. The wrapped exception should take ex.InnerException.Message and keep ex.InnerException as its inner exception, so the exporter's reason and the stack both reach the caller. The doc comment on GetAddressBooks has to say this as well. Both methods still call finalizeOutlookExporterCommunication first, because the worker throws before it reaches its own cleanup. That matters even more now that a failure ends the worker early. In the log line, AddressBookEntryIds interpolates as the array's type name, so I serialize it with JsonConvert to show the actual ids.

Related fixes in the pipe layer make the failure paths reachable and quiet. When the client cannot connect, SendMessage currently never completes its TaskCompletionSource. It should complete with IsSuccess false so callers don't hang. The server's EndReadCallBack can throw on EndRead or Disconnect when the pipe is torn down. Wrapping it to log the exception is better than letting it escape on a callback thread. The close in the finally block should tolerate a null _pipeServer. Separately, the FullName field is declared as Date, which is wrong for a name, and it becomes String.

The exportFailReason field is written from the pipe event thread and read by the polling task. That follows the pattern exportFile already uses, so the polling behaves the same as it does for completion. Reading ex.InnerException assumes the AggregateException always wraps something. It always comes from Task.Result on a faulted task, so that probably holds.

Tests should pin down three things. A pipe client started with no exporter running must complete SendMessage within a bounded wait, and the result must not be successful. AutoCreateFields must report FullName as a String. If practical, a raised ExportFailed event must end exportToFileAsync before the timeout, with an InvalidOperationException whose message contains the fail reason and whose inner exception is the DatasourceException.